The cache purge removes patients it should keep. A patient assigned to a cache machine whose purge date is still in the future is deleted from the cache in the same run as patients whose purge date has passed. Only patients whose purge date is already due should leave the cache, while the master keeps all records. The purge test should cover this case.

In the purge procedure, the step that picks out patients whose effective purge date, COALESCE of the patient's PurgeDate, the table's PurgeDate and @LastPurgeDate, is still after @ProcessDateTime joins ReplicationQueue as t4 with a LEFT OUTER JOIN on CacheMachineUid only. The TableName match sits in the WHERE clause. That predicate throws away every row where t4 did not match, and the same WHERE also needs t4.ReplicationQueueUid IS NULL. Probably no row passes both, so the step finds nothing. The following DELETE t1 then probably takes nothing out of #PatientToPurge, and future-dated patients get purged with the due ones. The fix is to move the TableName equality into the ON clause. That keeps the anti-join shape, unmatched rows survive, and the IS NULL test means "no pending queue entry for this machine and table".

In the existing purge test I add a third person, "Later", assigned with the same status 2 as "Gone" but a purge date one day ahead. The test should wait until "Kept" and "Later" are both in the cache and "Gone" is not. It should then confirm through PatientFactory that "Later" is still present, and that "Gone" still exists on the master.